The firmware update wizard never asks the device to enter its bootloader. On the waiting page it only polls for a bootloader that the user has to bring up some other way. Newer devices can reboot into the bootloader on request, so the wizard should ask them to. Devices that cannot should still get a page that tells the user how to reboot by hand. The wizard's lookup of the installed firmware package and its file picker should also come from the firmware model rather than a dialog-specific helper.

Today the wizard's bootloader step switches to a waiting page with both navigation buttons disabled. It then starts a background task that calls Await on IsDeviceBootloaderOnline, polling every 5 s with a 30 s limit, and goes to onSuccess or onError. Nothing in that task tells the device to reboot, so a device that can switch on request just sits there until the timeout. The fix is to call FirmwareUpdater.RebootToBootloader inside the same Task.Run, right before the polling starts. The request then runs off the UI thread, and the 30 s window only begins once the request has been sent.

I am keeping the request inside the shared ShowWaitingForBootloaderPage instead of adding a separate step. The legacy wizard overrides that method, calls the base, and then swaps in its reboot-instructions page. It therefore inherits the polling, and the request goes through the updater it was built with, a LegacyFirmwareUpdater. I still need to check that its RebootToBootloader does nothing harmful on devices that cannot reboot on request, and that it does not throw. If it blocks or throws, the Await never starts and the wizard stays on its reboot-instructions page with Next and Previous disabled.

The package lookups move to FirmwarePackageUtil, which now offers TryGetDefaultFirmwarePackage: the last *.heu file by name in the Firmware folder, or null. TryFindFirmwarePackage already handles null and missing files. Tests should confirm that RebootToBootloader is called once before polling starts, that success and timeout still lead to the right steps, and that the legacy wizard ends up showing its own page.